The damage-over-time effect no longer compiles against the shared battle helpers. `GetFinalPhysicalDamage`, `GetFinalMagicDamage` and `GetFinalActualDamage` in `SOLRAZOBattleAssistFunction` now take the hit type by reference, but this effect still hands it over as an output-only argument. As long as this effect fails to build, nothing in the battle code can run.

The effect should build again against the current helper signatures. Its damage results must stay the same: the same crit value is passed, the adjustment is added before the cap, and the resulting hit type still reaches `OpreateHp`.

Each hit, this effect switches on the damage type. Case 1 is physical, case 2 is magic, and everything else is actual damage. For the chosen type it calls the matching `SOLRAZOBattleAssistFunction` helper. It passes `isNormalSkill`, the mark type, a flag for whether that mark is `CRITPERCENTAGE`, the large negative crit value `-3.4028235e+37f`, and `isHitPress`, and it receives `hitType` back. It then adds `GetFinalDamageOrCureValue(curdamage)`, caps the total with `GetLimitDamage`, and calls `OpreateHp(-curdamage, ...)` with that `hitType` and the matching `SOLRAZOSkillEffectDamageType`. The three helpers now declare the hit type as a `ref` parameter, so these `out` arguments no longer match and the effect fails to compile.

The fix is to pass `hitType` by `ref` at all three call sites and leave every other argument alone. I could add differently named wrappers that keep an `out` form, but that would only hide the new contract. The other effects that call these helpers are being moved to `ref` the same way, including the cure path through `GetFinalCure`. Changing the helpers back is not an option either. They probably switched to `ref` so they can read whatever hit type the caller already has, and that reason should be respected here rather than worked around.

The risk with `ref` is definite assignment. An `out` argument does not need a value before the call, but a `ref` argument does. I still need to confirm that `hitType` is given a value before the switch in this method. If it only received one from the calls, I have to initialise it to whatever the method treats as a plain hit. That starting value may now matter, because the helper can read it. Everything else in each branch stays as it is: the crit sentinel, the order of adjustment before cap, and the damage-type constants.

Other callers of these helpers elsewhere in the project need the same switch from `out` to `ref` before the build is clean, so I will search for any that are left. A test should run the effect once for each damage type and check three things. The amount sent to `OpreateHp` should still be the adjusted value clamped by `GetLimitDamage`. The hit type it receives should be the one the helper produced. The starting value of `hitType` should be one that does not itself bias the outcome.